Right-clicking a ring in the hole layout gives no way to give that ring a slot. Users need to choose one of the project's saved slot patterns, shown with a preview, or open the pattern editor to make a new one. These options should appear only for a ring that has no slot yet.

Today the ring part of the context menu ends after grouping the add-ring, re-drill and stratigraphy items, and nothing there deals with slots. I am adding an "Add Slot" item, made with the existing RingItem helper, and starting a new group. It gets one sub-item per pattern that ProjectHelperFunctions.LoadAllSlotPatternsWithPreviews returns, each showing the pattern's Id and its thumbnail. A separate item opens the slot pattern editor. Both items raise events that carry the context point: the chosen pattern for Add Slot, and Nothing for the editor, which means "new". I copy the loop variable into a local before it goes into the lambda so that each handler holds its own pattern.

For edge cases, I return early when there is no ring entity, when its Ring is Nothing, or when the ring already has a Slot. That early return has to come after the existing items so it skips nothing else. A null result from the loader becomes an empty list, which leaves Add Slot with no sub-items. The new events, the event-args type and the resource strings all have to exist. Tests should check that the items are missing for a slotted ring and that clicking a pattern raises AddSlot with that pattern.